The VX logic layer no longer builds against the current shared ValvaRia LOGIC library. The project sync code still passes FromGlobalToLocal and FromLocalToGlobal to the synchronizer, but the library's SynchronizeDirection enum now probably names these directions GlobalToLocal and LocalToGlobal. The companion app and command enums used elsewhere in this layer have been renamed in the same way. I want this file to compile against the updated library. Both sync paths, pulling global master data into a local project and pushing local data back to global, must behave exactly as they do now.

This file drives two sync passes through a synchronizer object. The first runs global to local. It copies EQUIPMENT, OPERATOR, WORKPROC and WORKGROUP rows, matching each on its key field (EQ_Key, OP_Key, WP_Key, WG_Key). It then copies WGWPX link rows, and the predicate for those uses the WORKPROC and WORKGROUP arrays produced just before. The second pass runs local to global and follows the same pattern. It adds PARTICIPANT, matched on P_Name1 and P_Responsible, and it syncs WGOPX and WGEQX with a null predicate. After that it copies participant logos into the misc logo folder twice, once with false and once with true. Every one of these calls names its direction through TORLATIX.ValvaRia.LOGIC.SynchronizeDirection, using FromGlobalToLocal or FromLocalToGlobal.

The cause is a naming change in the shared library, not a logic fault here. The direction members have probably been renamed to GlobalToLocal and LocalToGlobal. The sibling changes in the MQ messaging code point the same way: ApplicationEnum moves from AlnoLor and WinMap to VX3D and VXMAP, and CMD_op.NONE becomes CMD_op.unknown. This looks like one coordinated rename, and the call sites that use the old names no longer resolve.

The fix is to update each direction argument to the new member name and leave everything else alone. One alternative would be a local alias or extension that maps the old names onto the new enum. That only keeps outdated vocabulary alive in one consumer and hides the rename from anyone reading this code. Another would be to wrap the repeated Synchronize calls in a helper while I'm here. That is a refactor with its own risk, and it has nothing to do with the build failure. Direct substitution keeps the change mechanical and easy to review.

The mapping itself needs care, because swapping the two directions would still compile and would push data the wrong way. FromGlobalToLocal must become GlobalToLocal in the first method, and FromLocalToGlobal must become LocalToGlobal in the second. Nothing else in these calls changes: the predicates, the out arrays, the generic type arguments on the WGOPX and WGEQX calls, and their order. The order matters. The comment explains that the WGWPX predicate reads _wpsCopied and _wgsCopied, so the WORKPROC and WORKGROUP calls have to run first. The same comment notes that .Value throws when a link reference is null. That is a separate issue and I am not addressing it in this rename. The participant matching comment also stays as it is, since it describes current behaviour.

Beyond this file, the MQ messaging handlers need the matching ApplicationEnum and CMD_op updates so the whole layer builds. I should also search the solution for any other use of FromGlobalToLocal or FromLocalToGlobal, or of the old ApplicationEnum names. Persisted settings or message payloads might store enum names as strings, and that needs checking too; if they do, a rename could change what gets serialized or parsed.

For testing, the first check is that the project compiles against the updated library. Beyond that, a sync test should pin down direction. Running the global-to-local pass against a global database with a new equipment key should add that row to the local side only. The local-to-global pass should do the reverse, including for participants and the WGOPX and WGEQX link tables. The test should also confirm that WGWPX links copy correctly when their work procedure and work group are synced in the same run.